When the local player dies, the roguelike mod does not reliably record it. The death counter and death log should each gain exactly one entry per local death, with a cause and a timestamp, and the HUD counter should visibly pulse. This should hold no matter how the player died, so runs are tracked accurately.

The per-frame update already fetches Player.LocalPlayer and then runs the camera hooks, fishing tracking and modifiers. The pieces a death entry needs already exist elsewhere: DeathCount, DeathHistory, DeathRecord, the pendingDeathCause and pendingDeathDetail that damage hooks fill in, InferVanillaDeathCauseIfStale, and deathCounterAnimTimer. What is missing is a reliable moment at which a death becomes a log entry. I am leaning on edge detection in the update loop: I compute IsPlayerDead(lp) each frame and compare it with a static localPlayerWasDead flag, recording only on the false-to-true change. That yields one entry per death even though the player stays dead for many frames, and it does not depend on any one damage path firing.

Before recording, I let InferVanillaDeathCauseIfStale refresh the cause. If it is still empty, the entry says "Unknown Cause". I clear pendingDeathCause afterwards so a later death cannot reuse it. A null local player counts as not dead, which resets the flag. A test should check that staying dead over many frames records once, and that dying again after respawning records a second entry.